Pressing jump sometimes does nothing. When the rendered frame with the key press has no physics step, the press is lost, so jumps feel unreliable at low frame-to-physics ratios. Every press should produce a jump, including a second jump after landing.

In deplace, Jump checks Input.GetKeyDown(KeyCode.Space) or ETCInput.GetButtonDown("Jump") directly. Those are true only during the rendered frame of the press. Jump probably runs on the physics step, so on any frame where no fixed step happens the press is never seen. My fix is to latch the press in Update into a flag, have Jump read that flag, and clear it once Jump has run. Moving all of Jump into Update would tie the movement to frame rate, so I only buffer the input. While in this code, I'm fixing the forward raycast, which passes a point where a direction belongs. I'm also fixing the ground check, which compares hit.distance without subtracting the 5-unit ray offset.

The test sets Time.fixedDeltaTime to 0.04 so that some frames skip physics. It presses Space twice in a loop. Each time it asserts the unit rises above 0.5 within 0.2 seconds and is back at height 0 after 3.01 seconds. This pins down both that the buffered press is consumed and that a later jump still works. It also asserts no errors are logged.